In the wall dialog, the dimension fields for height, width, length, paneling thickness and bearing depth behave as plain decimal number boxes. They show and accept bare numbers with no unit. Other length entry in the application is presumably unit-aware, so these fields are inconsistent. A user working in a unit other than the base unit can misread a value or type one in the wrong unit. These fields should be treated as lengths so that they display and accept values in the user's chosen length unit, like other dimension inputs.

The wall form's designer setup configures edtHeight, edtWidth, edtLength, edtPanelingThickness and edtBearingDepth as numeric edit controls with ValueType set to NumericValueType.Double. Some also carry bounds: edtHeight has MaxValue 1000 and MinValue 0.01, edtLength has MaxValue 1000 and MinValue 0.001, and edtWidth has MinValue 0.001. All five are physical dimensions of the wall, but the Double value type treats them as unitless numbers. They therefore probably bypass whatever length-unit formatting and parsing the CyGUI numeric control applies. The enumeration already offers a Length value type, so the fix is to select it for these five fields.

The main alternative is converting units by hand in the form's code-behind, when loading values into the controls and reading them back. That would duplicate logic the control likely already owns. It would also be easy to get out of step with other dialogs. Switching the value type keeps the change inside the control configuration and leaves the data-binding code untouched. I'm keeping the existing MinValue and MaxValue settings as they are. I still need to check whether the control interprets those bounds in the internal base unit or in the displayed unit once it is in Length mode. If it uses the displayed unit, limits like 1000 or 0.001 could mean something different to a user in another unit. I also need to look at code that reads the controls' values and confirm it expects the internal unit the Length mode returns, so that nothing is converted twice.

To test this, I'd open the dialog under at least two length unit settings. The five fields should show values in the selected unit, and typed entries should be stored correctly in the wall object. The test should also check that the minimum and maximum limits still reject out-of-range values at the boundary.